Updating a subProject row now changes every row that shares the same projectCode and sproj, including rows that belong to other companies. The update should touch only the row for the intended cmp_no, so that other companies' subProject data stays intact.

The update builds its SET list from insFld, trimming the trailing comma with Substring. It filters only on projectCode=? and sproj=?. The WHERE parameters are bound in order after the SET values: first the project code, then ps_subcode. A third parameter, already appended after ps_subcode, is meant to hold cmp_no, but the statement has no placeholder for it. The WHERE clause therefore matches every company's row with that project and subproject code. OleDb binds ? positionally, so the fix is to add "and cmp_no=?" at the end of the WHERE clause. That lines it up with the parameter that is already appended last.

That parameter is meant to carry the empty cmp_no that InseItem writes. I'll say so in a comment, because the empty value looks like a mistake otherwise. I still need to check that InseItem really stores an empty string and not NULL, since cmp_no=? never matches NULL. A test should seed two rows with the same projectCode and sproj but different cmp_no. It should then confirm that only the empty-cmp_no row changes and that rtn reflects one affected row.